The main window's menu item fields have names that have nothing to do with what the items do. The tools entry is called treeOpenMenu, the about item is backupMenu, the help PDF item is secondPdfMenu, the profile shortcut is adminLogsMenu, and so on. The UI tests click these items by field name, so every test reads as if it opens the wrong screen, and the tests are hard to review and easy to break. The menu fields should be named for what they open, and the tests should refer to them by those names.

The main window's designer code declares its menu items under misleading names. Under manageTopMenu there are editMenu, historyMenu, mailMenu and treeDeleteMenu. The right-aligned group that is removed and re-added in the layout routine uses adminImportMenu, adminMaintenanceMenu and adminLogsMenu. That same routine's comment calls them "admin items", but adminImportMenu is the item that toggles mainToolBar and swaps its up and down image. The tests find each item by its string name through Click. So a test that opens MainToolsForm clicks "treeOpenMenu" twice, and the ProfileForm test clicks "adminLogsMenu". Nothing breaks, but nobody can check a test against the UI without working out each mapping by hand.

I'm renaming the fields for what they open and leaving the behaviour alone. In this test file that means mainToolsMenu, aboutMenu, valdaLorMenu, contactMenu, helpPdfMenu and profileShortcutMenu. In the main form it means toggleToolBarMenu, supportSiteMenu and profileShortcutMenu, and the "admin items" comment becomes "right-aligned items". The backup tests get databaseBackupMenu, autoBackupMenu, restoreMenu, webBackupMenu, backupReportMenu and newYearMenu. I could add a lookup table from the old names to their meanings instead, but that keeps two names for every item, and Click matches on the field name anyway.

Click matches by string, so a name I miss fails only at runtime. Every designer field, every event-handler reference and every string literal in the tests has to change together, including the test files not covered here. The Flow and stacked branches of the layout routine must keep their item order exactly as it is. The existing assertions still have to pass unchanged: the single MdiChildren instance after a double click, the about text containing the version, and the profile texts after the first three. Those are what prove each renamed item still opens the same form.